The number roll-up in the text display advances one integer per 0.03-second wait, so large values take a very long time to finish: 1000 already takes about 30 seconds. The roll should finish in roughly the same short time whatever the value, and should still land exactly on the target number.

Right now ShowNumberWithPrefix counts from 0 to number in steps of one, setting Text.text and yielding WaitForSecondsRealtime(interval) each time. The duration grows linearly with the value: the existing comment says a value of 1000 takes about 30 seconds at 0.03 s each. That is the whole problem. Only the step size needs to scale; making interval smaller would just shift the cost onto per-frame overhead and still never finish for very large longs.

I'll compute a stride of number / 30, clamped to at least 1 so small values still count one by one. Then I loop while i < number, adding the stride each time. The i < number condition means the last value visited always falls short of number, so after the loop I write the exact final value explicitly. This also covers number being 0 or negative: the loop body never runs, and the final assignment still shows the value. A test should check that the final text equals prefix plus number. It should also check that the loop runs about 30 iterations for large values, and no more than number iterations for values under 30. The comment at the call site needs to say the roll is now bounded.